The i8093W sample's preset boxes are labelled "Preset Value (Hex)", but typed values are read as decimal. So "12" sets twelve, and hex text such as "1A" or "FFFFFFEC" crashes the form. Empty text crashes it too. The preset should be read as hex, and bad input should be refused with a message instead of an exception. Separately, Reset should only act on the channels the form has.

Today SetPreset takes the channel index from the button's Tag ("0", "1" or "2") and passes Convert.ToInt32 of the matching txtPreset text. That parse is decimal and throws on empty or non-numeric input, so it contradicts the hex label and nothing catches the throw. I'll use Int32.TryParse with NumberStyles.HexNumber. Two's-complement text then works, so "FFFFFFEC" gives -20 and "1A" gives 26. On failure I'll show a MessageBox saying the field must be 1 to 8 hex digits and send nothing. I'm choosing TryParse over wrapping Convert in try/catch because a bad value is an ordinary outcome, not an exceptional one. HexNumber refuses a leading minus and overflows past 8 digits, so both of those land on the message.

btnReset_Click_1 loops over 8 channels, but the form only has three preset/channel indices, so I'll cut the loop to 3. The form test should set "FFFFFFEC" and "1A", check that the channel readouts show -20 and 26, and confirm that empty text produces the message.